In the newbie prologue, the hero seeded on the client gets no life. That seed has no max_hp, so the hero starts at zero, and its normal attack may not work either. The hero should take its life from the life attribute in its props and start with its hp_percent share of it. It should also be able to clear the first batch of monsters with the attack key. A test should guard this.

When the hero is built from its seed, MaxHp and CurHp are both set straight from heroSeed.maxHp. A seed built on the client for the newbie prologue has no max_hp, so that value is zero and the hero is spawned dead. The life is still there in the props under Attr_MaxLife. So when maxHp is zero, I read that prop and set CurHp to maxHp * hpPercent / 1000. That needs a new hpPercent field on the hero seed, filled from buddy.hp_percent. I keep using maxHp whenever it is set, so server seeds behave as before. The per-mille rate uses integer division. If hp_percent is missing it reads as zero, and the hero would then start with no life. The test has to catch that case.

The skills and cooldowns come from the SkillLevel table. The table loader has to read those rows, and list cells holding "key;value" items have to split on '|'. Otherwise ';' breaks the pairs.

The test enters the newbie battle and waits for IsLoadFinished. It asserts that EntitySelf starts with CurHp 1000, the value expected from BuddyJH's template 2. Then it toggles J on alternate frames, so each press registers as a fresh key-down, and expects a Win within 1200 frames. If no result comes within the frames, the message reports the hero's life.